The helper code that sets up camps, waves, recruit buildings and groupings builds every trigger, army and object name by putting a fixed string in front and appending an index and a role such as "_ARMY_DEPLOY" or "_TRIGGER_SPAWN". The local variables and the grouping helper's parameter that hold this leading string are all called "suffix", which is the opposite of what they are. Anyone reading or extending these helpers is misled about how names are composed. The names should say what the values are, and the generated trigger and army names must stay exactly the same.

In the two camp-creation routines, the local strCampVarSuffix holds "UtilsCA_CAMPA_" in one and "UtilsCA_CAMPL_" in the other. Every generated identifier is built as strCampVarSuffix + m_CurrentCampIndex + a role tag. That covers the deploy and spawn armies, the factory ObjectDef, the edge and class constraints, and the loop, move, spawn and start triggers. The string always comes first, so it is a prefix. The same mistake repeats in the recruit-building helper (strVarSuffix = "UtilsCT_" + name + "_" + index), in the wave spawner (strWaveVarSuffix), and in UtilsAH_AddGrouping. That helper takes a strVarSuffix parameter and builds strVarSuffix + nIndex + "_GROUPING".

Nothing behaves wrongly. The names the engine sees are correct. The problem is only that the code misdescribes itself. Someone who trusts the name might append the value to something else and produce colliding or malformed trigger names. That is why I want the correction everywhere at once and not just in the camp file.

I considered a shared helper that assembles the full name from prefix, index and role. Some call sites append the index and then a role, though. The recruit helper bakes the index into the string, and the wave helper bakes in m_CurrentWaveIndex and appends "_TRIGGER_" + (i + 1). A common builder would have to handle each of these shapes and would risk changing output. A straight rename to strCampVarPrefix, strVarPrefix and strWaveVarPrefix keeps every concatenation as it is. It also leaves every resulting string byte-for-byte unchanged, which matters because trigger and army names may be referenced elsewhere by string.

The grouping helper's parameter rename from strVarSuffix to strVarPrefix is the one change that crosses a boundary. It is positional, so callers passing strCampVarPrefix don't care about the parameter name. Any caller using named arguments would break at compile time, though, so I'll search for that. I also need to check for other places that still say "suffix" for a leading string, including comments. Then every concatenation in these helpers will read prefix-first consistently.

Edge cases are limited because no values change. I need every use inside each method renamed, or the build fails on an undefined identifier. The trigger and army names that matter most are on the conditional paths. These are the loop trigger, created only when bForceArmy is true; the start trigger, created only when nStartDelay is above zero; the edge and class constraints, gated on positive distances; and the factory branch in the second camp routine. In the recruit helper, the grouping helper and the first camp routine's factory, every name is built unconditionally. A compile catches any missed reference anyway, since the old locals no longer exist.

For testing, the thing to pin down is that the generated names stay stable. A test should build a camp of each kind, a wave and a recruit building with known indices. It should then check that the resulting names are what the old code produced. For example, the camp deploy army should be "UtilsCA_CAMPA_" + index + "_ARMY_DEPLOY", the wave army "UtilsWA_WAVE_" + index + "_ARMY", and the grouping "UtilsCA_CAMPL_" + index + "_GROUPING". Where the engine-facing calls can't be intercepted easily, a full build plus a map generation that yields the same trigger list is probably enough.